The BrowsePackages test throws instead of reporting a result whenever any row returned by GetAllPackagesOuterPages has an empty (NULL) package name. Other tests now share the same database and may leave such rows behind. The test should only check that a "Premium" package is listed, whatever other rows exist.

BrowsePackages scans every row from GetAllPackagesOuterPages and casts r["PackageName"] to string before comparing it with "Premium". If any row holds DBNull there, the cast throws an InvalidCastException partway through the Assert.Contains scan, and the test errors out even though a Premium row may be present. With more test classes now writing into the shared database, rows with NULL or incomplete package data are likely, so the test can fail depending on test order.

I'll turn the comparison around to "Premium".Equals(r["PackageName"]). It takes any object, returns false for DBNull and for non-string values, and needs no cast. I prefer this to a null check plus cast, or to ToString(), because it is short and never throws. The rest of the test, looking up the id with GetPackagesid and checking ProductId 2, stays as it is. The test should still find Premium when rows with NULL names sit beside it.